Two things go wrong with premium sword and armour tiers. Before any premium tier is unlocked, starting a fight throws, because the upgrade-penalty code reads the ID of a premium item that does not exist yet. And the in-app upgrade difficulty modifier goes to the wrong heroes. When every premium tier is unlocked (the shipped setup, level 0), heroes with default gear get the full modifier and the premium owner gets none. When the first tier is still locked, a hero with nothing from the list equipped also gets it. Fights must start, and only the owner of the current premium item should get the modifier.

The armour and sword in-app modifier functions each take the hero's premium upgrade list and walk it. They look for the first premium entry whose unlockLevel is above currentLevel. When that entry is not the first one, they set purchaseLevelIndex to the previous tier and work out how much of the penalty is left from the levels cleared since that tier unlocked. The modifier applies when equippedLevelIndex equals purchaseLevelIndex. Both indices start at -1.

That shared -1 causes the wrong result. If no later tier exists, purchaseLevelIndex stays -1 even though the newest tier is the one to own. The modifier then matches exactly when nothing in the list is equipped, which means a hero in default gear. If the first tier is still locked, the index also stays -1, and the same hero in default gear matches a tier that cannot be bought yet. The existing comment describes this as if it were intended, but it gives the modifier to the wrong hero in both cases.

My fix is to start purchaseLevelIndex at the last index, upgrades.Count() - 1, so that "no later tier" means the newest tier. When a locked tier is found, I set the index to i - 1 for every i, including i = 0, where it becomes -1. The comparison then also requires purchaseLevelIndex >= 0. This keeps "the first tier is locked" apart from "something is purchasable", and an empty list ends up at -1 and is skipped as well.

I considered a separate flag recording whether the loop hit a locked tier. Reusing the index with a sign check is smaller, though, and it keeps both functions shaped the same. In the all-unlocked case the loop never touches percentageOfPenaltyRemaining, so the modifier uses that variable's initial value. That value is probably 1, which gives the full penalty, and that fits "the newest tier, with no later tier to wait for". I still need to check how that variable is initialised in these two functions. The equipped-index logic probably matches each entry against the equipped ID; I am not changing it.

The crash is in the sword and armour upgrade-penalty functions. Each one compares the equipped ID with GetPremiumSwordUpgradeForHeroId(heroId).upgradeId or the armour equivalent. Their own comments say those getters return null when no premium tier is unlocked, so the comparison throws early in a low-level fight. I will store the getter's result in a local and only compare when it is not null. A null premium item then cancels nothing, and the function carries on to the normal penalty path. Making the getters return some placeholder instead would affect their other callers, so a local null check is the narrower change. I should check whether any other caller of those getters dereferences the result the same way.

The test should set every premium tier to unlock at 5 and start level 1. It should assert that the fight actually starts (the winning chance is not the failure sentinel) and that the combined in-app modifier for the hero is 0. Then it should set unlockLevel back to 0. With default items equipped the modifier should still be 0. After equipping the knight's premium sword and armour, it should be exactly twice MAX_IN_APP_UPGRADE_DIFFICULTY_INDEX_MODIFIER, one full share each.